The ODBC-facing DESADV importer has two entry points that the host system calls: an import over ODBC and a direct import with server and schema. Neither is covered by a test, so nobody checks the return codes, error number, error text or saved data that the host relies on. I want a test that shows a valid file over ODBC returns 0, sets the current delivery note number and stores the header and lines. A file whose CNT total is wrong, imported directly, should return -1, expose error number 12 with the localized message, and save nothing.

The existing tests in this class cover the core import, including the wrong CNT total, which raises an error with the resource text "DieGesamtmengeImCntIstFalsch" and leaves desk empty. The DesAdvImportiererOdbc wrapper is what the host actually calls. Its contract differs: integer return codes, plus Fehlernummer and Fehlertext properties instead of exceptions. Because that translation is not pinned down, a regression in it would go unnoticed. I add one test that goes through both entry points in sequence. That is cheaper than two separate tests, and it also shows that the same importer instance gives correct state after each call.

The test reuses _Stammdaten, _Datei and _Lin. A file with one line of quantity 2 and CNT 2 must make ImportiereUeberOdbc return 0, set AktuelleLieferscheinNummer to "LS-4711", and leave one desk with a desp quantity sum of 2. After clearing desk and desp, the same line with CNT 3 through ImportiereDirekt (server "127.0.0.1", schema "dbo") must return -1, set Fehlernummer to 12 and Fehlertext to the resource string, and leave desk empty. That last check shows the failed import rolls back rather than leaving a partial header.

Two side effects need care. The wrapper probably writes its error file Implementationen.EDI.err into the current working directory. So I switch to a fresh directory from Umgebung.NeuesVerzeichnis and restore the old one in a finally block, which keeps the test tree clean. The wrapper also appears to change the global Anwendungsdaten.DbVerbindung, so I reset it to DatenbankVerbindung.DataSet in the same finally block. Otherwise later tests would run against the wrong connection mode. The only thing that changes is the test class.